The random forward mover in NKMvRandMoveForward misbehaves in two ways. Its first waypoint is the object's own starting position, and it never gets the full configured distance ahead. Its random speed variation also compounds every frame, so the speed drifts away fast. The waypoints should be spread evenly up to the full distance. Each random speed change should be applied once per step, not grow every frame.

Right now the waypoint setup places waypoint i at i/m_nStepCount of m_fDistance along the starting forward direction. With four steps and a distance of 10 that gives 0, 2.5, 5 and 7.5, so the first target is where the object already stands and it stops short of m_fDistance. I'll shift the fraction to (i+1)/m_nStepCount, giving 2.5, 5, 7.5 and 10. The last target then lands exactly at the full distance and no step is wasted on a zero-length move. The step count stays the same.

The speed problem is that `_speedAll *= (1 + _fAddSpeed)` runs in the per-frame movement code. Because `_fAddSpeed` is a random value in ±m_fAddSpeed, the multiplier compounds every frame, and the speed grows or shrinks geometrically in a way that depends on frame rate. I'll move that multiplication to where `_fAddSpeed` is rolled, in the per-step reset, so it applies once per direction change.

It still compounds across steps, which seems acceptable. Whether `_speedAll` is reset from a base value elsewhere needs a look. The Translate call keeps its cap at the remaining distance, so overshoot is unchanged.

A test should check that the final waypoint equals start + forward × m_fDistance, and that speed stays constant within a step over many frames.